Looting equipment always shows the server loader when the new item is sent, and callers must resolve an `Equipment` object themselves. Other flows, probably inbox rewards, need to grant equipment by id without a loader popping up over their own UI.

Right now `Loot(Equipment, Rarity)` builds a `UserEquipment` with a new id and stats drawn from the rarity's ranges. It adds the item to `list` and calls `CommitOne(item)` with nothing else, so the loader always appears. Some callers want to grant items quietly, for example when several rewards are processed together. Others only have an equipment id at hand.

I'll add an optional `displayLoader` that defaults to true. Existing callers then keep today's behaviour unchanged. I pass it through to `CommitOne(item, null, displayLoader)`. I'm assuming the middle argument is a callback and null is acceptable there, which still needs a look at `CommitOne`'s signature. For ids, I'll add an overload that resolves through `Database.GetFromId` and delegates to the first. I won't duplicate the looting logic. In that overload `displayLoader` is not optional. If it were, a call with two arguments would be ambiguous in intent next to the object version. An unknown id probably yields null, and that should be checked. A test should confirm the id path produces the same item, and that the loader flag reaches the commit.